Several UI scripts use local and field names that describe the wrong thing or are too cryptic to read. In the coin-highlight handler, a single flying coin is called "coins". Such names make the code harder to follow and review. The names should match what they hold, with no change in behaviour.

The highlight-coin handler in GamePanelController looks up the symbol at the message's reel and position. It creates one GameObject named "COIN" with a UI2DSprite, places it at the symbol, gives it the symbol's normal sprite and makes it pixel-perfect. It then tweens it toward zero over half a second and starts AnimateCoin on it. The local is called "coins" even though it is a single object, so a reader could think a batch is being animated. I'm renaming it to "coin" everywhere it is used. The GameObject's name string "COIN" stays as it is, in case anything probably looks it up by name.

The same cleanup goes through other scripts. Examples are selectedPrize to selectedBox, the one-letter buffers in UIBezierLine, pxlSize/celSize to boardSize/cellSize, and the misspelled ContainsConbinationForSymbol. I'm doing plain renames, not restructuring, so that review stays trivial. Renamed methods or fields still need a check for other callers. The test is simply that everything compiles and the coin still flies from the symbol to the panel as before.